The smart card message test still asserts two outcomes that the card message handling is no longer meant to produce: that message 1247 with both parameters at 0 reports "StateUnknown,Removed", and that message 1248 is passed over. The test should stop asserting those two outcomes and keep pinning every other mapping, so it stays a correct record of the handling.

The test sends window messages through Send(message, wParam, lParam) and checks the result as "handled:state,event". For 1247 it maps wParam 1 to Inserted, 3 to Changed and 2 to Removed, with lParam choosing InternalPin or ExternalPin, or StateUnknown on removal. 1249 is mapped the same way, and there 7 still lands on Removed. 1150 gives Terminated, and 0x0010 is left alone. Two assertions fix outcomes that the handling is probably moving away from: 1247 with (0, 0) reported as Removed, and 1248 returning "False:".

I take out just those two assertions. I don't replace them with guessed new results, because their new behaviour is probably better checked in the tests of whatever now consumes them. That consumer still needs a look. Every other line stays as it is, so the InternalPin/ExternalPin mapping, the Removed fallback on 1249, the Terminated on 1150 and the "False:" for an unrelated message all stay pinned. They should still pass unchanged.